The Studio test suite covers the player and other popups. It has nothing on the kinematics workflow or on URDF import and export. The Kinematics popup's "physicalize current object" action and the URDF popup's import and export buttons can break without any test noticing. I want headless tests that build a small part hierarchy and check two things. First, that a part can be turned into a hinge on its parent and back into a plain object. Second, that a small URDF layout imports into the expected joint types, parents, axis and limits, and exports back faithfully.

The test class already drives Studio behaviour through a Host that steps the scene, and it has an m_Dir working directory that I can use for files. The existing tests end with player assertions like isPlaying and total. None of them touch KinematicsManager or UrdfImporter. Those two are what KinematicsPopup.OnPhysicalizeCurrentObject and UrdfImporterPopup.OnFileImport/OnFileExport delegate to. I'd rather test at that manager level than click through popups, because the popups mostly forward to these calls and the UI layer adds nothing I need to check here.

Both scenarios need the same scene. That scene is a KinematicsManager component plus a root "Cell" with "Base" under it and "Arm" under Base at local z = 0.5. The z offset matters because the URDF link and joint origins use 0 0 0.5, so the importer's geometry matches the scene. I'll write one helper that builds this and steps the host once so Awake/Start run, and have it return a tuple. That avoids setup code drifting between tests.

For the physicalize test, I make Base FIXED and Arm HINGE, then call SetTargetParent(arm, part). After that I assert four things: GetPartType reports HINGE, an XdeRigidBody and an XdeHingeJoint exist on Arm, and GetPartParent returns Base. The reverse path matters just as much. Physicalizing Arm as NONE should report NONE and remove the hinge joint. I'll only assert the joint is gone and not claim the rigid body disappears, because I'm not sure of that behaviour and a wrong expectation would make the test lie.

For URDF I write a minimal layout file by hand into m_Dir. It has an item Cell, two links, a type-1 joint whose child is Base with an empty parent, and a type-3 joint from Base to Arm. The second joint gets axis 0 1 0, limits of -1.5 and 1.5, plus friction, damping and speed values. After importing I expect Base to be FIXED and Arm to be HINGE, parented to Base, with the axis carried over. The lower limit should come back in degrees, so -1.5 times Mathf.Rad2Deg, compared to three decimals because floating-point conversion rules out exact equality. That pins down the radians-to-degrees conversion, which is the easiest thing to get wrong.

The export half re-targets urdfFile to a new path and calls ExportUrdfFile, then parses the output with XmlDocument. I check that the joint types come out as "1" then "3" in order, that the second joint's parent and child links are Base and Arm, and that its lower limit is back to -1.5 in radians. I parse it with the invariant culture so a comma-decimal locale doesn't break the test. The export check is deliberately loose. I'm not asserting the whole document, because attribute ordering or empty fields may legitimately differ, and a byte comparison would be brittle.

The tests need System.IO and LINQ for Path, File, Cast, Select and ToList. Those are probably already imported for the existing file-based tests, but I should check. One edge case is that the importer needs urdfTarget set to the root GameObject so link names resolve against Cell's children. The importer component also needs a Host.Step before use, just like the manager.